When a default AML setup is applied, days before the new setup's start date should get their AML recalculated. Right now only the day on the start date itself is marked as not calculated, so earlier days keep stale AML results.

SetAmlNotCalculatedForEmployeesWhoUseDefaultSetup exists to clear aml_is_calculated on days before a new default setup takes effect. The method's header comment says so. The query, though, filters on dato equal to setupStartDate. The inline comment mirrors that: "Only days dated exactly on the setup start date are reset." So only a single day is reset and every earlier day for default-setup employees stays marked as calculated. Those days are probably never recalculated against the new default.

The fix is to make the filter strictly less than the start date and to update the inline comment to match. I'm keeping it strict because the header says "days before the new setup". The NOT EXISTS exclusion stays as it is. It skips any position whose employee has a setup row in employee_aml_setup, as long as the employee_position link is not deleted. A test should check that rows before the date get reset, the row on the date does not, and positions whose employee has their own setup are untouched.